Opening a spreadsheet fails when no Excel instance is running and the "Excel: open the file, not the sheet" option is off. The program should start its own Excel and open the file, so users and tests don't need that option turned on.

Right now, when chkExcelOpenFileNotOpenSheet is unchecked, the open path calls GetObject(, "Excel.Application") to attach to a running Excel. It then reads Err.Number into Ern and Err.Description into Erd. The branch that follows expects a nonzero Ern to mean "nothing to attach to", so it can create a new Excel. But with no Excel running, GetObject throws. The exception leaves before Ern is set, so that fallback never runs. The input test got around this by switching the option on, which hid the fault.

I'll wrap the attach in a Try. In the Catch I take Ern from Err.Number, which the VB runtime probably fills from the caught exception, and Erd from the exception's Message. That way the existing Ern = 0 test decides between reuse and new instance, and I don't duplicate the creation logic. When ExcelAppObj is already set, GetObject is not called and Ern is still read from Err.Number as before. I'll remove the workaround from the test so it opens the file with the option off. It should pin down that DoTheFileOpen succeeds with no running Excel.